The shop has no test coverage: opening a pack, crediting its cards and charging gold, and the daily shop offers. The test game data holds only five cards, too few to exercise every rarity a pack can draw. The card-collection expectations must match the larger set.

The card-collection test currently expects C1 and C2 as available and C3, C4 and C5 as locked, which matches the five-card fixture. The shop tests I am adding need a pack draw to contain rare cards. They also check common, rare, epic and legendary budgets against the per-pack minimum lists in ChrestRewards, so the fixture has to grow to twelve cards with mixed rarities. Once C6 through C12 exist as locked cards, this assertion breaks even though the collection behaviour has not changed.

I am updating only the expected names here. The available pair and the collected count of 2 stay the same. The locked list comes back as C10, C11, C12, C3 through C9, which is probably plain string ordering from how the cards load rather than numeric order. I am pinning that exact order rather than sorting in the test, so that a change in load order still shows up. Anything else that counts or indexes the fixture's cards probably needs a look too.